The resolution editor crashes on half-typed or mistyped input. If the width box holds something like "192o" and a 4:3, 16:9 or custom aspect is chosen, or an aspect box holds "16:", the form throws instead of ignoring it. Typing a lone ".", "-" or a stray letter into the pixel clock box also throws on key release. These partial states are normal while typing, so the form should leave such text alone and simply not calculate until the input is a usable number.

Today the custom-aspect branch only checks that txtH, txt_aspa and txt_aspb are non-empty before calling int.Parse. The 4:3 and 16:9 handlers do the same for txtH. So any non-numeric but non-empty text throws a FormatException. txtPixelclock_KeyUp likewise calls pixelclockcalc whenever the box is non-empty, and the value is read there. That means a "." or "-" typed on the way to "25.175" or a negative number probably throws on the first key release. The root cause is that the guard tests for emptiness, not parseability. I replace each emptiness test with a TryParse of the same type the later code reads: int for the width and aspect boxes, double for the pixel clock, since it is fractional. This keeps the existing int.Parse calls and pixelclockcalc untouched, and they now only ever see text that parses. That is less invasive than wrapping the bodies in try/catch or rewriting every parse site. The non-short-circuit & can stay, because TryParse with a discarded result has no side effects.

The same pattern needs applying elsewhere. The btnCalc_Click guard should reject text that is not a whole number, with a message saying so. The per-box KeyUp handlers for the detailed timings need double.TryParse guards too. A test should type ".", "-" and "x" into the timing boxes without an exception. It should set "16:" and "192o" and check that txtV stays empty. With a fractional frame rate, it should check that Calculate shows a single message mentioning whole numbers and adds no resolution.